The IDE integration fails to build where it registers the F12 "navigate to code" actions for methods, attributes and classes: the reference to the editor's shared GA singleton does not resolve there. The integration must compile and register those three actions so F12 navigation keeps working.

This code sits in the namespace Eco.Modlr.IdeIntegration and refers to Modlr.Logic.GA.Singleton.Nac. C# resolves the leading Modlr through the enclosing namespaces first. Because an Eco.Modlr namespace exists (for example, the EcoSpace designer tool lives there), Modlr binds to Eco.Modlr and the compiler looks for Eco.Modlr.Logic, which is not the top-level Modlr.Logic where GA and its Nac collection are declared. The three Add calls that register nac1, nac2 and nac3 therefore fail to resolve.

I could add a using alias, or rename or move a namespace, but those touch more code than needed. Prefixing each reference with global:: anchors the lookup at the root, and other integration code already writes global::Modlr.Logic the same way. The actions, their F12 key and their handler stay unchanged. The test is that the project builds and that GA.Singleton.Nac holds all three actions after setup.